Converting an export file corrupts accented and other non-ASCII characters, such as ë or é in names. The converted output should keep these characters exactly as they appear in the source file, so downstream imports get correct text.

Right now Converteer reads the export file with File.ReadAllLines and writes the temporary file with File.WriteAllText, neither with an explicit encoding. That means UTF-8 on read, with detection only when a byte order mark is present, and UTF-8 without a BOM on write. The export files are probably Windows-1252 (ANSI) text. Any byte above 127 that isn't valid UTF-8 becomes a replacement character on read, and the write stores whatever is left as multi-byte UTF-8. So accented characters come out mangled.

I'll pass Encoding.GetEncoding(1252) on both the read and the write, so the bytes round-trip and the output matches what the consumer likely expects. Changing only the read would still write UTF-8. I need to check that the file already imports System.Text. On .NET Core or .NET 5+, code page 1252 also needs CodePagesEncodingProvider registered at startup, so I have to look at which framework the project targets.

A fixed-width layout counts characters, so after decoding, the column slicing of the padded line is unaffected. A test should convert a 1252 file containing ë and é and assert the output bytes are identical for those characters.